The dictionary accessors that read a typed value with a fallback go by names that hide what they do. UncheckConfig reads a key as a string, OpenBuilder as an int, AddSolution as a number. Callers such as the image /Subtype and /Filter checks read as though they configure or build something. These names should say that they fetch a key's value with a default, so the code can be read and reviewed plainly.

In this file, two places read dictionary values through UncheckConfig. One is the XObject handling, which compares /Subtype to "/Image" to decide whether the image stream is edited in place. The other is the monochrome branch, which reads /Filter and looks for "CCITT" or "CCF" to choose CCITT re-encoding over flate. Both pass "" as the fallback, so a missing key matches nothing and behaviour falls through. The method name says nothing about this: it reads the string value of a key or returns the default.

I am renaming the accessors across the project to GetKeyValueAsString, GetKeyValueAsInt and GetKeyValueAsNumber. Only the names change, so arguments and defaults stay the same and nothing should behave differently. Every caller has to move in the same step, and any stray use of the old names will not compile. Existing tests should pass unchanged. Two cases are worth keeping covered: a missing /Subtype or /Filter yields the default, and a CCITT-filtered monochrome image still takes the CCITT path.